The test island can't exercise the chest with drag and drop. Its chest slots float loose instead of sitting under the chest's content panel, and they can't be dragged. The mouse-drag routine exists only inside the inventory tests, so other suites can't reuse it. We need to drag between bag, chest and the delete button in tests, to cover recently fixed drag bugs and keep them fixed.

Right now the island builder creates the 24 "Objeto Baul", "Slot Baul", "Numero Baul Coleccionable" and "Vida Arma Baul" objects with a null parent. The chest item objects get no tag, no CanvasGroup and no DragAndDroper, while the equipment slots do get a DragAndDroper. So a test can't start a drag from a chest slot or drop onto one the way the game does. I'll fetch "Contenido Baul" first and parent all chest objects under it. That probably matches the scene hierarchy the chest code walks. Then I'll give each "Objeto Baul i" the "Baul" tag, a CanvasGroup and a DragAndDroper. DragAndDroper probably tells chest slots apart by that tag, so leaving it out would make them look like bag slots.

The drag sequence lives as a private helper in the inventory tests. It presses the mouse, then calls HaTocadoEnObjetoDrag, OnBeginDrag, OnDrag, the target's OnDrop and OnEndDrag, releases the mouse and runs a frame. I'll lift it into the island builder as a static that takes two DragAndDropers, and the inventory version will just wrap it. Copying it into the elements tests instead would let the two versions drift.

The tests should pin these behaviours. Dragging the equipped bow into the chest empties the hand. A worn axe keeps its bar fraction after the chest reopens. Throwing the chest's axe away leaves the weapon in hand. A chest item moved between bag slots carries its chest name, and the old slot becomes "Vacio". A second drop onto delete while the confirmation is open is refused.